The Bubai (不败神话) boss battlefield has a cheer ("鼓舞") button that is meant to spend yuanbao for a percentage buff to all attributes, with each cheer costing more than the last. Today nothing exercises this flow. A UI test is wanted that enters the battlefield, cheers once, and confirms the charge, the buff, the remaining count and the next price, so regressions are caught.

The existing UI tests open panels with Open, drive them through Click, and wait on Label text with RunUntil, the last one checking a "LabelCishu" count after a battle. Bubai has no coverage. Entering its battlefield takes two steps: open "BuBaiShenHuaUI", wait for BubaiShenhuaPanel.Instance and the "open/xueliang" health label to read "100000/100000", then click "open/BtnTiaozhan" and wait for BubaiShenhuaUI.Instance to be active. I put that in a small static helper returning the battle transform, since later Bubai tests will probably need the same entry instead of copying it.

The test checks that the cheer price label "Panel/Btnguwushiqi/yb" starts at "2" and, after a click, waits for both the notice "鼓舞成功,全属性+5.0%" and the price moving to "3". Waiting on both matters because the notice may show before the label refreshes. After that I assert the remaining cheers "9", the bonus "state/jiacheng" at "5%", and the yuanbao shown in "Panel/ybnum" and held in School.yuanBao both at 198. Checking the label and the model value together pins that the charge is real and not only shown. These figures depend on the fixture's starting yuanbao and on the cheer config, which I still need to confirm.